When several karma coins are collected within a few frames, the karma bar on the play HUD does not end up at the table's current fill. Each collection starts its own fill animation, and the older ones keep pulling the bar back toward fills that are already out of date, so the bar can stall between values. The bar should always settle exactly on the latest fill. Separately, HUD updates quietly do nothing when the scene has no HUD. That hides wiring mistakes in scenes and tests. A missing HUD should fail loudly instead of being ignored.

Today `cHud.References` looks up the "HudReferences" object with `GameObject.Find` and caches its `pHudReferences`. If nothing is found, it caches null, and every public entry point begins with `if (References == null) return;`. For karma, `UpdateKarmaFill(true)` computes the target as the current table's karma fill divided by `maxKarma`. It then starts a `MoveKarmaFill` coroutine on the references object. That coroutine eases `bar.value` toward its target by `kKarmaFillSpeed` each frame until it is within 0.001, then snaps to the target.

The cause is that nothing stops an earlier coroutine when a newer target arrives. Suppose three karma coins are collected on consecutive frames. Three coroutines then run on the same slider, each pulling toward its own target. Together they probably settle at a weighted point between the targets that is within 0.001 of none of them. In that case the loops never finish and the bar sits at a wrong value. Even when one does finish, its final snap can write a stale target over a newer one.

I could keep the `Coroutine` handle and call `StopCoroutine` before starting a new one. That means holding a second static that points at a MonoBehaviour-owned handle, which gets awkward once the cached references go away. A simpler fix is a static field holding the latest karma target. `UpdateKarmaFill` writes it on every call, animated or not. Each coroutine keeps looping only while its own target still equals that field, and it snaps at the end only under the same condition. A direct, non-animated set therefore also silences any running animation, so the animation cannot overwrite it a frame later. Comparing the floats exactly is fine here because the coroutine's target is the very value that was stored. Two calls with the same fill leave both coroutines running, but they agree on the target, so the only effect is faster easing.

On the missing HUD: swallowing every call makes a scene or test that never built the HUD look healthy. I'll drop the guards and let `References` dereference the found object directly, so a missing HUD throws right away. Methods that read `references` after their first use of `References` still work, because the getter fills the field first. That includes `UpdateKarmaFill`, where the `StartCoroutine` receiver is evaluated before the argument that reads `references.karmaFill`. The class summary's claim that calls do nothing without a HUD has to go, and so does the "null with no HUD" note on the property.

Other code has to follow. The economy test that called HUD methods without a HUD cannot stand, and I'll remove it. The shop tests' store kit needs to build a `pHudReferences` named "HudReferences", and their reset should include `cHud` so the cached references, and probably the new karma target, are cleared between tests. That last part depends on how `TestGame.Reset` handles statics, which still needs a look. Any other test or scene path that reaches `cHud` without a HUD will now fail, and I'll need to check for those.

The test that matters collects karma coins on successive frames, three in a row, so the animations overlap. It should assert that the table fill is 15. After 60 frames, the slider should read exactly 0.15, not merely close to it. That exact check proves the stale coroutines stopped and the final snap came from the newest target. The existing check that a fill of 98 tops out at the maximum should keep passing.